The scene builders each carry their own private helper for making a gravity-free rigidbody object. MenuScene has one and LevelScene probably has another. The copies differ in small ways, so a fix or tweak to one does not reach the others. The menu scene should use one shared way of making these bodies, so that all scenes behave alike and stay easy to maintain.

MenuScene has a private static Body(name) that creates a GameObject, adds a Rigidbody, sets useGravity to false and returns the Rigidbody. The two callers, the PlayerShipMenuScreen display ship and RootMenu, each then go through .gameObject to add their component. The level scene does the same thing in its own copy. I am moving this into Builders as one Body(name, drag = 0) that returns the GameObject, and the menu will call that. Returning the GameObject rather than the Rigidbody fits the level scene's usage, which tags the object and adds components to it. The menu callers then just drop their .gameObject hop.

Drag defaults to 0. That should match what a freshly added Rigidbody already has, so the menu bodies are probably unchanged in practice, though I'd confirm the default. RootMenu still reads root.rigidbody into myRigidbody, so the Rigidbody must still be on the object, and it is. A check should confirm that both menu objects still carry a Rigidbody with gravity off and that RootMenu's myRigidbody is not null.